Creating a touch panel module (for example TDS12020 or TDS12401) from Edit > Inputs & others > New does not behave like the other Aurus/TPMEC touch panels. The editor should name the module's type and show only the fields that belong to it. It should also let a user set up the panel's sensors: a sensor that has been typed and named must still appear in the sensor list after the project is saved and reopened. Today that does not work, and TDS12401 is the case to fix.

The enum gives ATS4300, ATS622, ATS624, ATS628, ATS628PLUS, ATS640 and OLED20_MASTER their own numbers, 368 to 373 and 440. The FormList catalog and AURUSInterface.GetTDS work with the older kinds instead: AURUS_1 for 12019, TPMEC_1/2/3 for 12401/12402/12403, AURUS_4_XL for 12021, AURUS_4_S for 12024 and AURUS_2 for 12020. So any code that branches on these product names probably never sees the kind the catalog actually creates. ATS400 already handles this by being an alias of AURUS_TFT. I'll do the same for the rest. Each one becomes an alias of the existing kind, with a comment that records the TDS number and the catalog kind. I'm not adding translation code between the two sets of numbers.

The sensor list has a related mismatch. The function constant SENS is its own number, 1176. FormList labels the sensor rows with the short name "SEN" from FncShort[20]. I'll make SENS an alias of SENSOR so the sensor rows and the function agree. Along the same path, setting txtNode.Text to null on an empty box makes Mono raise TextChanged, and that handler expects a ventilation. It should be set to an empty string instead.

For tests, the existing no-foreign-fields test also runs kinds 50 and 71 and expects TDS12020 and TDS12401. A new test creates a TDS12401 and sets its third sensor, which has no input of the same number, to HumiditySensor named "Hall hum". It then saves, reopens the project, and expects the sensor list to show "SEN 3|Hall hum".